When a warehouse withdrawal moves nothing, players are told the output is full even when the matching items were never reached. This happens when the stock sits only in chests that are in use or not owned, or when the move budget runs out first. The reply should say those items are busy and keep "output full" for real output-capacity failures. Then players know whether to free space or retry later.

Today `locallyAvailable` sums matching stacks across all of `available`, and `found` starts as `locallyAvailable > 0`. So any matching stock anywhere marks the request as found. If the ordered store loop then moves nothing, the result falls through to "request.output_full". That loop can skip stores, probably because they are in use or not owned, and it stops once `moves` reaches zero. In those cases the output may be empty, yet the player is told it is full. I will start `found` at false, so it only becomes true inside the loop when a matching stack is actually reached, which is what the existing comment already says it should mean. Then I will add a branch: with nothing moved and nothing reached but `locallyAvailable > 0`, report "request.busy" with the query. "request.not_found" stays for no local stock at all.

The same logic exists in the processor's withdrawal with `matchedAny`, so it gets the identical change. `IsStatus` must also list "request.busy", or a busy reply written to the sign would be read back as a new request. Every language needs the new localization key. That probably lives in files I still need to check. Tests should pin down four cases. Stock only in inaccessible chests gives busy. A reached stack with a blocked output gives output_full. No stock gives not_found. A busy reply is recognized as a status.